The X13 specification property editor fails in two ways. The basic section of a specification is never exposed or carried through editing. The editor also throws when it is built with no specification, or when no estimate section is present. It should handle a missing specification and a missing estimate without errors, and it should edit the basic settings the same way it edits the other sections.

In the SpecProperties constructor, spec.Context is read right away, with no null check. A caller that passes a null specification, which the later initialization code already expects because it checks spec != null, throws before it ever reaches that point. When the edited values are written back, the check on m_estimate.IsDefault runs without first making sure m_estimate exists, so a specification with no estimate section fails there too. I'll guard both places rather than force an estimate into existence, because writing back an empty estimate would change the caller's spec. Leaving the section out keeps it as it was.

The basic section also needs to exist. When a spec is given, I build m_basic as a copy of spec.Basic, so grid edits stay off the caller's object, just as with the cloned sections. In DoDefaultInitialization I set it to a fresh default. The write-back of m_basic still needs a look. Tests should cover a null spec, a spec with no estimate, and editing basic values that leave the original untouched.